The tutorial hand controller is hard to read because several private names say nothing about what they hold. One flag sits right next to an `_isExposed` field but means something different: an expose waiting for the current touch loop to finish. The fade loop's condition method has a name that hides what it checks. The tap-hit test keeps a squared distance in a variable called plain "distance". I want clear names for these so the next person can follow the fade and expose flow without tracing it by hand. Behaviour must stay exactly the same.

The controller uses two booleans. `_isExposed` guards against notifying `_handsControllerScript` more than once. `_isExposed2` is set both in `BrickOfEliminatorHandExposed` and in the tap path. It is cleared in `StopAndStartNextAnimation`, which then calls `Expose()` instead of scheduling the idle gap. So `_isExposed2` really means "an expose has been requested and is pending until the current cycle ends." The "2" suffix makes it look like a duplicate of `_isExposed`. Calling it `_isExposePending` states its role and separates it from the guard flag.

The fade coroutine loops `while (checkCase())`. That method returns true while the first child's alpha is below 1 for a fade-in, or above 0 for a fade-out, depending on the sign of `alphaSpeed`. "checkCase" tells a reader nothing. `isFadeUnfinished` reads naturally in the while condition and covers both directions, so it is a better choice than a direction-specific name like "isFadingIn". The comments in `Expose()` and `BrickOfEliminatorHandExposed` name these identifiers, so they need updating to match, or they will point at names that no longer exist.

In the tap-radius check, `_distance` is the sum of squared x and y differences. It is compared against `tapRadius * tapRadius`. The comparison is right, but the name invites someone to "fix" it by comparing against `tapRadius` alone, which would change the hit area. Renaming it to `_sqrDistance` makes the squared comparison look intentional. I considered switching to `Vector2.SqrMagnitude` or removing `Mathf.Pow`. I am keeping the arithmetic untouched so this stays a pure rename with no risk to the strict less-than bound.

All three renames are private members or locals, and the field and method are `private`. Still, I should search the project for any string-based lookups before relying on that. These could be `Invoke`, `SendMessage`, `StartCoroutine` by name, or animation events. The idle-gap comment says a tap cancels something "by this method name", so string references do exist near here. Those calls should target methods like `StopAndStartNextAnimation`, not `checkCase`, but that still needs confirming. There is no new behaviour to test. A regression check should confirm three things. A tap inside the radius still triggers the hand's expose and fade-out once the current touch cycle ends, or at once if the animation is idle. A tap exactly at the radius still misses. The eliminator path still notifies the controller only once.